The shared core, utility and data code that the home screen depends on now uses a BSK prefix: BSKCore, BSKUtil, BSKData, BSKEventListener, BSKEventLogger, BSKSceneManager and BSKGameModel. HomeView still refers to the old PRIROLIO-prefixed names, so the project does not build. HomeView should compile against the new names and behave exactly as before. The skins, tap, challenge and versus buttons should still respond, both game modes should still start, and the analytics events should keep their names and values. Nothing the player sees should change.

HomeView imports PRIROLIOCore, PRIROLIOUtil and PRIROLIOData. Start wires the skins and tap buttons through PRIROLIOEventListener.Get(...).onClick. The classic entry points set CurrentPattern to Module.User.PRIROLIOGameModel.Classic and then call PRIROLIOSceneManager.LoadMainScene. The PvP entry sets PRIROLIOGameModel.PvP and opens "PVPLoadingView". The first-time and after-unlock branches log through Singleton<PRIROLIOEventLogger>. The challenge and PvP buttons are bound the same way near the end of InitView and LoadUnlockState. Every one of these names now points at something that no longer exists under that spelling, so the file fails to compile.

The fix is to rewrite each reference to its BSK counterpart and leave the surrounding logic alone. I could instead keep the old names alive through alias using directives or thin forwarding types. That would hide the rename in one place, but it would leave two names for the same thing. The other UI screens that change alongside this file, the settings-style view and the debug view, use the BSK names directly. HomeView should match them so nobody reading the code has to map between two vocabularies.

The one reference that changes shape is the game mode enum. Today it is fully qualified as Module.User.PRIROLIOGameModel. After the rename I write plain BSKGameModel and rely on the file's using directives to resolve it. The using for Module.User stays, so the enum is probably found through that directive or through one of the BSK namespaces. I still need to confirm which one, and check that no second type with that name makes the reference ambiguous. I also need to confirm that the Classic and PvP members kept their names. CurrentPattern on UserDataManager must still accept the renamed type, otherwise the assignments will not compile even with the right enum name.

Several things stay exactly as they are. The event names "choose_mode_first_time" and "mode_after_unlock", the "action" key and the "solo" and "pvp" values are plain strings. Analytics dashboards probably key off them, so this rename must not touch them. The allObjects lookups ("BtnSkins", "BtnTap", "Record", "MaxScore", "RedDot") refer to scene objects and do not change. Start's ordering also stays, because InitView must still run before any versus click can happen. Leftover names that are not part of this rename, such as the PRIROLIO.Scripts namespaces and PRIROLIOSdkUtil in other files, stay as they are. Renaming them is a separate job.

Beyond this file, the renamed namespaces have to exist and be consistent across the project. Any prefab or scene that attaches the listener component by type has to keep a valid script reference after the rename. That still needs a look, because a broken reference would leave buttons silently dead rather than failing the build. The other changes shipping in the same batch, which wire the interstitial and rewarded ad managers to the native bridge and add an offerwall manager, are independent of HomeView.

For verification, the main check is that the project compiles with no PRIROLIO-prefixed core, util or data references left in HomeView. Beyond that, a play-mode test should do four things. It should tap the classic button and confirm CurrentPattern equals BSKGameModel.Classic before the main scene loads. It should tap versus when unlocked and confirm BSKGameModel.PvP with the loading popup opened. It should check that on a fresh profile the first-choice events fire once with "solo" or "pvp" and that the flags then clear. Finally, it should confirm that the skins, tap and challenge buttons still invoke their handlers.